The alliance UI code leans on throwaway local names like `list` and `num`, which hide what the values mean. In the gifts panel, `RefreshGifts` sorts "list" without saying it is the alliance's shared gift list. The weekly-card section counts "num" without saying it is the number of pay-reward rows actually shown, and that number also drives the yellow-dot indicators. Give these locals names that say what they hold, with the comments updated to match. Behaviour must stay exactly as it is, so reviewers can follow the sorting and slot-reuse logic without tracing each variable.

`RefreshGifts` takes `Game.AlliancesMgr.AllianceInfo.gifts` into a local called `list`. When that local is non-null, it bubble-sorts it in place with `SortGift`. It then passes its `Count` to `WrapContentHelper.Refresh`. The sort works on the shared list, not a copy, and the comment says this keeps row order in step with `InitAllianceGifts2`. So the name should make plain that this is the alliance gift collection itself. `allianceGifts` does that. A comment further down says a null value reaches `.Count` and throws. It names the variable, so its wording has to follow the rename or it will point at a name that no longer exists. The code path itself stays as it is.

In the pay-reward section, `num` starts at 0 and goes up only after a child from `GetOrCreateChild` has a `CommonPayInfo` and has been initialised and activated. Null rewards are skipped, and so are children without the component, which get destroyed. Neither moves the counter, so the next reward reuses that slot index. The yellow-dot loop then runs from 0 to that counter. It is a count of shown entries, not of rewards, which `rewardList.Count` already gives. `shownCount` captures that difference. The comment about a skipped child that does not advance the counter also names the variable, so it needs the new name too.

I am keeping this strictly to renames, with no loop restructuring, no swap to `List.Sort` for the bubble sort, and no other edits. Mixing any of those in would make a behaviour change hard to spot in review. The same treatment goes to sibling alliance classes, and those renames have the same scope: `fullPages` in the event paging, `woundedCount` in `GetNum`, per-rank indices and row names in the member list, and `remaining`, `giftAmount` and `shownDescription` in the gift list item. Before finishing, I still need to search each method to confirm that every use of the old names is covered. No field or parameter is touched, so callers elsewhere are unaffected.

A test should pin down that the behaviour is identical. Given unsorted gifts, the list afterwards should be in `SortGift` order, and `Refresh` should receive the list's count. For the pay rewards, a run with a null reward and a prefab child lacking `CommonPayInfo` should fill slots contiguously from 0. The number of yellow-dot children processed should equal the number of successfully initialised rows, and `lastIndex` should still select the same dot.